The game's RSA settings don't work as a pair. `CryptographyPrivateKey` holds only a placeholder, `<RSAKeyValue>YOUR_RSA_PRIVATE_KEY</RSAKeyValue>`, with no real key parameters. `CryptographyPublicKey` holds a real key, but we have no private half for it. Any code path that needs the private key fails or can't run, and data produced with the public key can't be read back. We need a working, matching public/private pair in the settings, so everything that uses these two values works end to end.

`GameSettings` exposes two static strings under the API keys comment, `CryptographyPublicKey` and `CryptographyPrivateKey`, both in the RSAKeyValue XML form. The public one has a Modulus and an Exponent. The private one is just the literal `YOUR_RSA_PRIVATE_KEY` inside the root element. Code that loads it, probably through something like `FromXmlString`, either throws or gets nothing usable. Nothing encrypted or signed with the existing public key can be paired with a private counterpart we actually hold.

The cause is simple: the private key was never filled in. I can't just drop a private key next to the current public modulus, because I don't have the private half of that key. So the fix is to generate a fresh key pair and replace both strings at once. The public string then gets a new Modulus and Exponent. The private string carries the same Modulus and Exponent plus P, Q, DP, DQ, InverseQ and D. Keeping both in the same XML format means whatever parses them today needs no change.

I could keep the placeholder and load the private key from somewhere outside this class. Nothing in the existing code reads it from elsewhere, though, and callers reference the static field directly. Filling the field keeps the change to data only, with no new loading path.

Because the public key changes, anything that was set up for the old public modulus no longer matches. That could be a server, saved data, or another client component. Those places still need a look, and probably need the new public key as well. Any data already produced under the old public key can't be read with the new private key. I should check whether anything like that exists and whether it needs migrating or can simply be dropped.

A test should pin down a few things. Both strings must parse into an RSA provider without error. The public parameters pulled from the private string must equal those in `CryptographyPublicKey`. Data encrypted with the public key must decrypt back to the original with the private key. Signing with the private key and verifying with the public key should also round-trip. Those checks catch a future edit that updates one string but not the other.